When a new blank collection/payment line is prepared and the user's default cash box code matches no cash box, the popup throws. IsBusy and IsEnable are then never reset, so the screen stays busy and disabled. The line should still appear, with the cash box currency and name left empty.

In this popup view model, after resetting HareketCinsiSelectedIndex and NumTutar, the code asks kasaservice.GetItemAsync for the cash box whose KasaKodu equals KullaniciParams.KasaVarsayilan. It then reads KasaDovizIsmi and KasaIsmi from the result into MyCariDetayOne. When no cash box matches, the result y is null and the property access throws. That happens before IsBusy = false and IsEnable = true, so the UI is stuck. A missing or stale default code is a plausible data state, not a programmer error. I'll guard the two assignments with a null check on y and leave the fields at whatever value they already hold.

I could wrap the block in try/finally so the flags always reset. That is broader, though, and would still drop the rest of the setup, so the null check is the narrower fix. Any other unguarded awaits in this method still need a look. A test should use a default cash box code with no match and check that no exception occurs, that IsBusy ends false and IsEnable true, and that the two name fields stay unset. The matching case should still fill them from the found cash box.